Pressing Escape pauses the game but never resumes it: once paused, a second press does nothing, so the player is stuck. Escape should toggle pause on and off reliably. It should also do nothing once the game is over, so the game-over screen cannot be disturbed.

Right now the escape check sits at the end of FixedUpdate on RoadScript. Setting Time.timeScale to 0 on pause stops FixedUpdate from running, so the key is never read again and the unpause branch is unreachable. Polling Input.GetKeyDown inside FixedUpdate is unreliable anyway, because key-down events belong to frames, not physics steps. The fix is to move the toggle into Update, which keeps running at time scale 0. I will also guard it with !collision.gameover. Game over stops FixedUpdate the same way, and in Update the key would otherwise start toggling pause and time scale over the game-over state. The toggle body itself stays the same: flip GuiX.pausegame and set the time scale to 0 or 1.

The game test has to change with this. It currently taps through while paused and never checks resuming. It should press escape, see "PAUSED" drawn, press escape again and see it gone. Then it should pause once more before the tap, so the existing level and advert counts still hold.